When an SQL tab is saved through the save dialog, the file is written as UTF-8, while the other save path and the file tree use the system default encoding. Saved files should come out in one encoding. Separately, pruning old history files should keep the history list in step with the files that are actually removed.

In the save-dialog path, the StreamWriter is built over the chosen stream with no encoding argument, so it writes UTF-8. SaveSQL writes with Encoding.Default, and the tree reads files back the same way. A file saved through the dialog therefore differs from one saved through SaveSQL and can be misread later. I can reuse the existing Encoding.Default convention by passing it to the writer, rather than moving everything to UTF-8, which would also mean changing SaveSQL and every reader. The Ctrl+S test should compare raw bytes, meaning the encoding's preamble followed by the encoded "select 1", and not decoded text.

In history pruning, the files are sorted by name and the first count minus maxSize are deleted. mainWindow.DeleteHistory() runs after the try/catch, so it fires even when File.Delete throws, and the in-memory list can drop an entry whose file is still on disk. I move that call inside the try, right after the delete, so the list entry goes only when its file was actually deleted.